Sending a chat message can fail when the sending party's moderator flag is unset. When that happens, the sender's recipient row never gets stored, and chat between logged-in users breaks. A missing flag should be stored as "not a moderator" so the message goes through normally.

In ChatManager, the insert for the sender's recipient row fills the parameters of dbCmdInsertRecepSender from recp, apart from ip, which it sets to "". The type parameter already falls back with `?? 0` for an unset RecipientType. The moderator parameter takes recp.IsModerator as it is, and IsModerator is probably nullable. A null there is probably what makes the write misbehave: either it reaches the database as null, where a boolean column likely wants a value, or it gets rejected outright. The new chat tests send plain messages between fresh extensions, and those likely never set a moderator flag, so this path matters.

I'll coalesce with `?? false`, the same pattern the type parameter uses. I won't touch the column or the parameter type. An unset flag means an ordinary participant, so false is the right default. Whisperer uses recp.IsQM directly, and I should check whether that can be null too. A test should send a message with no moderator flag set and see the recipient receive it.